The two list popups in the Android dialog service, checkbox and radio, read as if each were built for one screen. Their list parameters are named `filters` and `intervals`, and the radio builder is called `timeDialog`, even though both are generic pickers that any caller can use. Every place that attaches the button-recolouring show listener also casts a dialog to `AlertDialog` when it appears to be one already. I'd like these names and casts tidied so the code says what it does. The user-facing behaviour of every popup must stay exactly the same.

`ShowCheckBoxPopup` builds an `AlertDialog.Builder` with the `AlertDialog` style. It fills multi-choice items from the list's names and checked flags, and in the click handler it sets `IsChecked` on the item at `e.Which` to `e.IsChecked`. `ShowRadioGroupPopup` does the same with single-choice items. It opens on the result of `FindIndex(x => x.IsSelected)`. On each click it clears every `IsSelected` and then sets the clicked item. Both take generic `CheckBoxModel` and `RadioModel` lists and fixed "Zapisz"/"Anuluj" buttons. Still, their parameters are named `filters` and `intervals` and the radio builder is `timeDialog`, as if they belonged to a filter screen and a time picker. A reader has to work out that they are general.

I'll rename both list parameters to `items` and the radio builder to `popup`, which matches the checkbox method. The comment about `e.Which` indexing now says "items must not be reordered". The other comments about `FindIndex` returning -1 and clearing before selecting stay as they are. Nothing in the logic changes: the same indices, the same loop bounds, the same callbacks.

In three places, `popupDialog` is passed to `OnShowListener` as `(AlertDialog)popupDialog`. In the two list methods it comes from `Create()` on an `AlertDialog.Builder`, which probably already returns an `AlertDialog`, so that cast does nothing. The first popup path also calls `SetButton` on `popupDialog` directly. Its declared type needs a look to confirm it is `AlertDialog` too, and if so that cast goes as well. I'm choosing to drop the casts rather than change `OnShowListener`'s constructor to accept a wider type. The listener needs `GetButton` to recolour the buttons, so keeping its `AlertDialog` parameter and passing the dialog as-is is the honest form.

The same kind of tidy-up belongs in a few nearby files. In the sign-in view, fix `signinInButton` and return the awaited login result directly. In the adapter, fix the `inflter` typo and rename the always-match filter class to something readable. Also remove redundant casts in the other service, on `DensityDpi` and `MainActivity.mainActivity`. Whether those last casts really are redundant depends on the declared types there. I'll rely on the compiler to tell me.

Renaming a public method's parameters carries one risk. Any caller that uses C# named arguments like `filters:` or `intervals:` would stop compiling, so I need to search the call sites. If these methods implement a shared interface, the interface probably still uses the old names. Those names should be aligned so the two don't disagree, although mismatched names there would still compile. Named-argument callers that bind through the interface would then see the new names.

Since behaviour should be unchanged, the main check is a clean build across the Android project. If there are tests around these popups, they should confirm three things. First, ticking an item updates `IsChecked` on the entry at that index. Second, selecting a radio item leaves exactly one `IsSelected`. Third, a list with nothing selected opens with nothing checked. Save and cancel should still call `actionSave` and `actionCancel`, and the show listener should still recolour the buttons once the dialog is shown.